The sharing callbacks in SocialManager for Facebook, Twitter and Instagram name their boolean result `obj`. The name says nothing about what the value means, so a reader has to guess that true means the post went through. I want these three callbacks to use a parameter name that makes the success/failure meaning obvious. Behaviour should stay exactly the same.

Each of the three posting paths calls `SharingAdapter.<Service>.PostImage(string.Empty, texture, ...)` with an anonymous delegate that takes a `bool obj`. It branches on that value to show the service-specific success or failure notification through `AchievementManager.NotificationView.ShowView`. The logic is fine. The generic name `obj` is probably an IDE default for an `Action<bool>` parameter, and it hides the meaning. Given the branches, true clearly means the post succeeded, so `isSuccess` describes it accurately.

This is purely a local rename of a lambda parameter. The parameter name is not part of any delegate signature callers see, so nothing outside these methods changes. I rename the parameter and its single use in each of the three delegates and leave the notification calls and their arguments untouched. I could also have pulled the three near-identical callbacks into a shared helper. That is a larger refactor than this readability fix needs, so I keep it to the rename. No new test is warranted: behaviour is unchanged, and a successful compile covers it.